The protocol message handlers are hard to read. Error checks compare the message errno against bare numbers such as 61440u and 0, so a reader cannot tell which error code is meant without looking it up. Several buffer copies carry casts that add nothing. Other handlers in the same class use meaningless local names like `text` and `array`. I'd like these handlers to say what they mean: error checks should name the error code, and noisy casts and vague names should go. Behaviour must stay exactly the same, because these paths parse live server messages.

Several handlers test `msgTemp.msgNote.uMsgErrno` against literals. The config-card-position handler returns early only when errno equals 61440u, and its comment says every other errno reaches the team panel. The friend-search and invite handlers treat any errno not equal to 0 as failure. The buffer copies also carry casts like `(int)0` for the destination index, and `(int)offset` in the fight report copy. None of this is wrong, but a reader has to already know that 61440 is the generic failure code and 0 is success.

The fix that fits the code is to use the `COMMON_ERROR_CODE` enum the handlers already use, since the log line in the card-position handler casts errno to it. I plan to compare against `(uint)COMMON_ERROR_CODE.ERR_ERROR` in place of 61440u and `(int)COMMON_ERROR_CODE.SUCC_RETURN` in place of 0. Before I commit to this, I need to confirm in the enum that ERR_ERROR really is 61440 and SUCC_RETURN really is 0. Otherwise the comparisons quietly change meaning. The uint-against-int comparison is fine in C#, because both sides widen, so a zero success value still matches exactly.

The casts need more care. Dropping `(int)0` is harmless. Dropping `(int)offset` depends on the type of `offset`. If it is an int, nothing changes. If it is unsigned, the call probably resolves to the long-index overload of `Array.Copy`, which copies the same bytes as long as the value is in range. The length argument keeps its int cast, and the report chunk is still sized as `uMsgSize - offset`. Bytes past `uMsgSize` stay ignored, as the comment promises. In the chat notice handler in the other file, I am renaming `text` and `array` to `noticeFormat` and `noticeParams`. Every use has to be renamed consistently, including the cases below the ones I first look at and wherever the format string is finally applied.

Tests should confirm that behaviour is unchanged. For the card-position handler, an errno of 61440 must still return before the team panel, and other values must still reach it. For the friend handlers, a nonzero errno must still pop the "11" tip and close the waiting window, and zero must still proceed to parse records. The copied friend record and fight report bytes should be identical for a known buffer, including one with trailing bytes beyond `uMsgSize`.